The velocity of a reel flick also counts drag samples from earlier drags, so one flick can be judged by an older one. After a slow drag or an upward drag, a real flick may spring back or spin wrong. Each drag's speed should come only from its own motion.

When a touch lands on the reel area, the view sets lastWorldTouch, dragging and a zero dragDelta. It never empties dragVelocity. On release, it averages every entry in that list and divides by dragVelocity.Count. So samples from all earlier drags stay in the average. A slow drag followed by a fast upward one then pulls a later downward flick's average toward the older values. That can flip its direction or weaken it below the spin threshold. The fix is to clear the list in the same place the other drag state is reset, at drag start. That keeps the reset together with the rest, rather than clearing on release.

One edge case still needs a look. A drag that records no frame now leaves the list empty, and the division by zero noted in the comment can really happen. A test should do a slow drag, then a fast drag upward, each springing back. A following downward flick must still spin and pay its win.